After winning a level, pressing Next or Continue on the results screen shows the leaderboard and story of the next level instead of the one just finished. Level 20's leaderboard and "first half of the season" story appear at the wrong moment, or not at all. Results screens should always show the finished level's leaderboard and dialogue.

Separately, the house message from remote data only shows if it is already available when the title screen first opens. If it arrives later, players never see it. It should appear over the title screen once it arrives, and only once.

When continue was pressed, the results flow keeps `lvl` as `Main.LevelManager.m_currentLevel`. By then the index has already moved on, so `lvl` is the next level. `prevLvl` is worked out from the index minus one, clamped to `m_iLevelCount - 1`, but it is only used for the dialogue. So `m_bShowLeaderboard` is read from the wrong level. The dialogue branch also falls back to the next level's `m_ResultDialogue` when the finished level has none. I set `lvl = prevLvl` in the continue case so both checks read the finished level. The dialogue branch can then key on `m_bResultContinuePressed` alone: with `lvl` equal to `prevLvl`, the outer condition already ensures `prevLvl.m_ResultDialogue` is non-null. The Next path in `cGameModeManager` has the same flaw. It increments the index before reading `m_currentLevel`, so the read has to move ahead of `IncreamentLevelIndex`. A test should win levels 9, 19 and 20 with Next. It should expect exactly one transition into LEADERBOARD, after level 20, with its narrative text, and then Level_21 loading.

For the house message, the title-screen entry code checks `CanShowInterstitial` only once, guarded by `m_bTitleScreenfirstTimeThisSession`. A remote set that is processed later is missed. Instead of re-arming that flag, I poll in the per-frame `TITLE_SCREEN` case. The condition stays the same: no consent needed and `CanShowInterstitial` true.

Polling every frame is only correct if `CanShowInterstitial` turns false once the message has been shown. The existing test output suggests it does, but I should confirm this so it cannot loop. I also need to check whether `m_bTitleScreenfirstTimeThisSession` has other uses. The tests should cover three things: no message on the first run, the message showing unprompted once after a late arrival, and the same message not showing again.